In this view model, clearing ListHistoriqueCommande or ListOrdersInProgress leaves the items that were in the list still subscribed, and they are never reported as removed. A Reset notification carries no old items, so those items keep raising per-item property notifications into the view model after they are gone. Meanwhile the items now in the collection after the reset are never subscribed or reported as added. Both lists should stay in sync with their watched items across every kind of collection change, including Clear and other resets. Without that, handlers leak, and stale or missing item updates reach the UI.

Right now each of the two watched collections, ListHistoriqueCommande and ListOrdersInProgress, has a CollectionChanged handler. The handler detaches e.OldItems and then attaches e.NewItems. Detaching calls the matching OnList...ItemRemoved hook and unhooks PropertyChanged. Attaching hooks PropertyChanged and calls the OnList...ItemAdded hook. This covers Add, Remove, Replace and Move, because those actions fill OldItems and NewItems.

The gap is NotifyCollectionChangedAction.Reset. An ObservableCollection raises Reset on Clear() with OldItems null. So every item that was in the list stays subscribed to the item-changed handler, and OnList...ItemRemoved never runs for it. Those items also keep the view model alive through their event delegates. In the general case, a Reset can also mean the contents were rebuilt wholesale. Items that are in the collection afterwards are then never attached.

The event args do not say what was removed, so I need my own record of what is currently subscribed. I'll keep a private readonly List<object> per collection, _WatchedListHistoriqueCommandeItems and _WatchedListOrdersInProgressItems. I'll add to it inside the attach loop right where PropertyChanged is hooked, and remove from it inside the detach loop right after unhooking. That way it mirrors exactly the INotifyPropertyChanged items that are subscribed. On Reset, I detach a ToList() snapshot of that record, because the detach loop changes the list while iterating it. Then I attach whatever the sender enumerates now. I considered reading the collection's contents instead, but after Clear it is already empty, so only a separate record can tell me what to unhook. A HashSet would be tidier, but a List tolerates the same instance appearing twice in the collection. Each attach adds one subscription and one record entry, and each detach removes one of each, so the counts stay balanced.

Reset fires with OldItems and NewItems both null, so the existing null-guarded branches do nothing on Reset and nothing is handled twice. The order stays detach-then-attach, which matches the comment about moved or replaced items ending up subscribed exactly once. Casting sender to IEnumerable assumes the sender is the watched collection, which is probably true since the handler is only wired to those two lists. That still deserves a look where the subscription happens. There may also be an initial-attach path for when the whole collection property is swapped out. Whatever detaches the old collection there should keep the record consistent, and it will if it goes through the same detach method.

The same pattern applies symmetrically to both collections. Nothing outside these handlers and the attach/detach helpers needs to change. The handlers do need System.Collections for IEnumerable and LINQ for Cast and ToList, and LINQ is probably already imported because e.OldItems.Cast is in use.

A test should fill each list, call Clear(), and assert three things. The OnList...ItemRemoved hook fires once per former item. Changing a property on a former item no longer reaches the item-changed handler. The record is empty. A second test should raise a Reset on a collection that still holds items and check that those items are re-subscribed exactly once. Adding an item after a Clear should produce exactly one added notification.